Several test classes each start a bot or lobby match from the club in their own way. They tap the table and press Play on whatever stage the stage selection shows first. That stage is the one the player chose last, so which stage a test plays depends on earlier runs and on the account. A locked or pricier stage can break the test. Every test that starts a match should go through one shared path that always plays the first, cheapest stage, which every player has unlocked. Tests also need to know which stage was played.

Right now the match test taps the table and presses Play. It retries the tap once a second while the club settles. The multiplayer tests keep a private copy of the same thing, the social test has another inline copy, and the suspend/resume test simulates the tap with raw mouse presses. None of them pick a stage. Only the daily-challenge test steps back with PreviousButton until StageSelectionMediator.SelectedStageIndex is 0, and it opens the selection through an event, not a table tap. So the stage played depends on whatever was selected last. That is probably why some runs land on a stage the player cannot join or pay for.

I'll turn the match test's existing sequence into one internal static helper on MatchTests. It keeps the retrying table tap through TriggerManagerTap, then steps back to stage index 0 and waits until Play is shown there. It reads the selected stage off the StageSelectionMediator, presses Play, and returns the stage. The multiplayer tests already use a returned Stage for the lobby and ID, so returning it lets them drop their private copy and call MatchTests.Play. The daily-challenge test can drop its own stage-stepping and take the stage from the helper. I'd rather have one shared helper than patch each copy with the stepping, because the copies have already drifted apart.

There are edge cases. The previous button may not be shown on a given frame, so the click is null-safe and the loop just retries. I also check again that Play is shown at index 0 before invoking it. Every caller has to switch to MatchTests.Play, and the old private helper in the multiplayer tests goes away. A test should pin down that the lobby joined is for the first stage, whatever was selected before.